The client has no way to know which data files already ship inside the build or which data revisions it has already downloaded in the current session. Because of this, the downloader cannot skip files it already has, and it cannot fill in checksums the server leaves out. The client needs both pieces of knowledge so it avoids needless downloads and redownloads only data that is stale or broken.

Right now ResourceManager only exposes lastLoadedBundlePath and error, plus loading and caching. The resource manager interface has nothing that describes the data packed into the build or what the session has already fetched. The downloader helpers I'm adding need two inputs. The first is a map of folder to checksum for data in the build, used to complete the server's checksums. The second is a map of folder to revision fetched so far, used to decide whether a task is needed.

For the build side, I'll read a text resource named "bundle_resources" through Resources.Load. Each line holds a path and a checksum separated by a space. If the asset is absent, I return null so callers can tell "no list" apart from "empty list". Empty lines and CR/LF endings get skipped. A line without a space would throw, so I'll assume the list is well formed. The property reparses the list on every access, and that is cheap enough for occasional calls. The revisions map is an in-memory dictionary that lives for the session. Both properties go on IResourceManager, and any other implementers probably need them too. A test should check the parsing, including Windows line endings and the null case when the asset is missing.